The installer hangs when the prerequisite configuration has a cycle among alternates. For example, a section's alternate points back to the section itself or to an earlier alternate. Both places that follow alternate chains keep going forever as long as each alternate is neither installable nor met. The chain should stop cleanly when it returns to a section it has already seen. Separately, section names read from the configuration sometimes carry leftover characters after the real value. These names should come back clean so that later lookups match.

Two blocks walk an alternate chain in a do/while loop. Each starts from pInfo.Alternate, reads each section into a fresh PREREQINFO, and breaks out if InstallRequire > 0. Otherwise it moves to altInfo.Alternate and repeats while GotAlternate > 0 and MetLastRequirement <= 0. Nothing records which sections have been visited. A configuration where A names B and B names A, or a section names itself, therefore loops forever. The fix is to keep a case-insensitive set of visited section names in each block. It is seeded with the starting section str and the first alternate. The while condition also requires that the next alternate can be added to the set. Because Add returns false for a repeat, the loop ends with altInfo still holding the last section actually read. The documented rule that only the last alternate is recorded still holds, and the code that follows, such as the OSVSPRODUCTREGCHECK test on altInfo.Section, works as before. I use OrdinalIgnoreCase because section names elsewhere are compared case-insensitively. I prefer a visited set to an iteration cap because it stops at the first repeat and has no arbitrary limit. The same change goes into both blocks, and I update the comment in the first one to list the new stop condition.

The second issue is in the routine that builds strlist from section values. Right now it takes strValue1.Trim().Trim('\0'). That only strips nulls at the ends, so any text after an embedded terminator survives. Cutting at index i with Substring(0, i).Trim() keeps only the real value. I still need to confirm that i is the terminator position computed just above and that it never exceeds the string length.

Tests should cover a self-referencing alternate, a two-section cycle, and a cycle that differs only in case, all of which must terminate. A normal chain must still pick the same final alternate. For parsing, a value with trailing data after a null should produce just the leading name.